The PVP animation code in BehaviorView is hard to follow because its local variables have meaningless names. The lookup id from the clicked object is `n`. The two PlayerAnimCtrl components are `script` and `script1`, and their override controllers are `OvrAnimCtrl` and `OvrAnimCtrl1`. Nothing in those names tells you which belongs to the local player and which to the opponent, which makes mix-ups easy when editing the two near-identical branches. Please give these locals descriptive names without changing any behavior, triggers, timings or network calls.

The click handler parses the clicked GameObject's name into an int called `n` and uses it to index `AppController.Instance.BehaviorDictionary`. The coroutine that plays the PVP animation fetches a PlayerAnimCtrl from `MainController.MyModel` into `script` and from `MainController.PVPModel` into `script1`. It pulls `OvrAnimCtrl` and `OvrAnimCtrl1` off each one. It then assigns clips into override slots "PVP001"/"PVP002" depending on `iambe`, and later sets triggers, `ActionID`, `isMe`, `AnimTime` and `imBe` on each component. The only thing separating "mine" from "enemy" is a trailing `1`. Meanwhile the neighbouring locals already use `my`/`ene` prefixes (`myClip`, `eneClip`, `myName`, `eneName`).

The problem is readability, not correctness. The two branches are copies of each other, so editing the wrong one is easy. You only notice it if you line up `script1` with `PVPModel` in your head. Renaming to `myModel`/`eneModel` and `myOvrCtrl`/`eneOvrCtrl` matches the existing `my`/`ene` convention in the same method, so each line reads correctly on its own. `n` becomes `id`, since that is how it is used as the dictionary key and it matches `info.ID` nearby.

I considered folding the two duplicated blocks into a helper that takes a PlayerAnimCtrl, clip, trigger name and `isMe` flag. The differences are small but real, though. One side uses `isMe = true` and the other `false`. The slot suffix flips with `iambe`, and the trigger prefix "Be"/"Can" flips along with it. Refactoring that risks getting a swap wrong, and the request is for a behavior-neutral cleanup, so I'll keep it to renames only. Every use of `OvrAnimCtrl` as a local has to change. I also have to be careful not to touch the member access `myModel.OvrAnimCtrl`, which is the component's field name, not the local.

Edge cases to watch: after the rename, `myOvrCtrl` must still be indexed with `"PVP00" + (iambe ? "2" : "1")` and `eneOvrCtrl` with the opposite. `myModel` must still get `isMe = true` and `eneModel` `isMe = false`, in both the animated and `CheckAnimMove` branches. The `SetAnimFalse` coroutine calls must pass the matching `AnimCtrl` and name. Both `imBe` assignments stay outside the if/else, so they run either way. `myModel` is a slightly loose name because it holds the PlayerAnimCtrl component rather than the model GameObject. Still, it reads better than `script`, and `MainController.MyModel` itself is untouched, so there is no shadowing. `myModel` is a local and `MainController.MyModel` is static, so they differ in qualifier and case and won't collide.

Nothing outside this file should need changes, because all the renamed identifiers are method locals. It is still worth a quick search that no other code in the method uses `script` or `n` further down, past the `WaitForSeconds(longtime)` yield, since any later reference would stop compiling. That would surface immediately, though.

There's no logic to unit-test here. The check is that the project compiles and that a PVP exchange still plays correctly from both sides, with `iambe` true and false. Each model should play its own clip from the right override slot, and the chat message and `SendChat` arguments (including `info.ID`) should be unchanged.